The project no longer builds cleanly because constraint-type checks in this file still refer to an old set of type names (ANGULAR, FIXED, POINT under ConstraintWrapper.Type) that do not line up with the joint kinds the rest of the plugin now uses: hinge, prismatic, lock, cylindrical, ball and distance. The mass-property removal calls also no longer match the current method signature. The file should compile against the current wrapper API, and constraint modifier matching should still pick the right joints.

Two things in this file are out of step with the rest of the code. First, the calls to data.RemoveMassProperties pass a named argument, setDirtyManager: true. That is in the component-change handling near the top and in the two update-state branches that also set dirtyManager. The current signature probably no longer has a parameter by that name, or expects another boolean after it. I will pass both flags positionally as true, true. I still need to check what the second flag means in RemoveMassProperties, so that passing true keeps what these callers want: the manager gets marked dirty whenever a component's mass properties are removed.

Second, the modifier-matching code compares constraint.CType against ConstraintWrapper.Type members. Elsewhere, switches and if-chains now compare against ConstraintWrapper.ConstraintType with HINGE, PRISMATIC, LOCK, CYLINDRICAL, BALL and DISTANCE. Renaming alone is not enough here, because the old names describe degrees of freedom rather than joint kinds, so I have to map the meaning. The branch that accepts ANGULAR or LINEAR modifiers suits a cylindrical joint, since it both rotates and slides along its axis. The branch that accepts MOTOR and RANGE modifiers (and probably more below) suits hinge and prismatic, the single-axis joints that can carry a motor or a range. Lock and ball then fall outside both branches. I should confirm that this is intended, and not something to add to the hinge/prismatic group.

A test should pin down the matching results for each joint kind. A cylindrical joint should match ANGULAR and LINEAR requests. Hinge and prismatic joints should match MOTOR and RANGE requests. A lock joint should not match MOTOR. For the mass-property path, a test should check that changing a component's update state removes its mass properties and marks the manager dirty.